The location-point placement command reads poorly. Sorting the dropdown lists, writing stored text, list, number and double values, reading the anchor's properties, and flushing the editor all pass through small one-line helpers with unclear names. This makes it hard to see what the command actually stores in the drawing and when. The command should express these steps directly on the lists, dictionaries, anchor and document it already holds. Its behaviour must stay exactly the same: the same values saved, the same counters raised, the same blocks inserted, and one undo step per placement.

Today the command fills the form's Materials, Sizes, Services, Finishes and Coatings lists and sorts each through SharedInstance055.Sort. When the form closes, it writes the chosen supplier, model, finish, coating, orientation or mount through SharedInstance069.Set, and the per-system lists through AttributeDefinitionWriter.Write. It reads the selected row via SharedInstance305.Read on the document. For the anchor it uses LocationPointNameReader, DescriptionReader, SharedInstance394, Marker416, BlockLayerNameReader, BlockLinetypeReader, ScaleReader and LocationCountReader. It sets scale, elevation and number through Marker402, ElevationSetter and LocationNumberSetter. It stores counters through AttributeIntWriter.Write, after a SharedInstance356.Remove in the placement loop, and finishes each placement with EditorFlusher.Flush. None of these names tells the reader what happens. The anchor helpers are the worst case, because the description and layer arguments to InsertLocationPoint are hidden behind them.

My plan is to replace each helper with the member it wraps. Lists get Sort(). TextValues, ListValues, IntValues and DoubleValues get indexer assignment and Remove. The document gets Database and GetAcadDocument(). The prompt options get their own Keywords collection. The anchor gets LocationPointName, PointString, GetWallSizeSummary(), GetServiceType(), GetWallSize(), GetRefScheme(), Scale, Elevation and PointNumber. The editor gets UpdateScreen(). I could instead rename the helpers to clearer names, but that keeps a layer that adds nothing. The same helpers are being retired in other command files, for example the editor flush after EndUndoMark, so inlining them keeps the project consistent.

The risk is that a helper does a little more than its name suggests, so each one needs a look before I replace it. SharedInstance055.Sort might use a culture-aware or case-insensitive comparer, and plain List.Sort would then change the dropdown order. SharedInstance069.Set and AttributeIntWriter.Write might call Add, which throws on a duplicate key, while the indexer overwrites. The indexer is the behaviour the surrounding comments expect, since values are stored again on every run. AttributeDefinitionWriter.Write might copy the list. With a plain indexer, ListValues ends up holding the same reference as DuctValues or form.Orientations, which matters if those lists change later before saving. SharedInstance109.Create should be nothing more than an empty DataTable. I also need to confirm that the anchor mappings are exact. DescriptionReader must return PointString. Marker416 must return GetServiceType(), which the offset loop replaces with the offset name. BlockLayerNameReader must return GetWallSize(), and BlockLinetypeReader must return GetRefScheme(). Otherwise the inserted blocks get different attributes or layers.

Some current behaviour has to stay as it is. Hanger still saves the whole orientation list and sets its text even when the mount is empty. The other systems only append a non-empty value that is not already in their list. The stored counter is raised to the start number only when it is lower, and the (int) cast still truncates. In the loop, the remove-then-write sequence stays, although with indexer assignment the Remove is now redundant. Scale or elevation that fails to parse still becomes 0 and is saved. The StartUndoMark and EndUndoMark calls still use late binding on the object returned from GetAcadDocument, and the comment that named SharedInstance149 has to be updated to match.

Other files also lose their helpers: the default export path, the block folder comparison, the hanger span rounding, and upgrading a dimension for write. Those are separate edits, and I will only check that no remaining caller still needs the helpers I stop using here.

A test should pin down several things. Sorted dropdown order must match the old order for mixed-case entries. Each system must write the expected text and list keys, and must not add a duplicate list entry. Each counter must be raised, never lowered, with 3.7 stored as 3. After a main point plus offsets the count must go up by exactly one, and offset descriptions must carry the ".row" suffix. Finally, one Undo must remove a whole placement together with its number step.